The three-year playthrough test drives the game with its own loop, capped at an arbitrary 3000 steps and repeating window-closing logic by hand. It should advance by the game's actual length in days, through the shared play helper, so its bound follows the calendar.

Right now the test loops up to 3000 times until the top window is a SubForm.TYPE_CLEARPOINT. On each pass it sends "frames 180" when the top is the GameForm. For TYPE_JOB_MASTER it presses RIGHT then SELECT, which turns the offer down. Anything else gets SELECT. The 3000 cap has no link to how long three years take, and the key handling duplicates what the Play helper's day driver probably already does. I plan to call Play.Days with the day count and TYPE_CLEARPOINT as the stop, and assert that it returns true.

The count is GameForm.LAST_YEAR × YEAR_MONTH × MONTH_DAY + 1. The extra day carries play past the last day into the start of the fourth year, where the tally opens. I still need to check that Play.Days counts days the way I assume, that it stops early on the target type, and that it declines job master offers as the loop did. If it doesn't, the run could drift or take a job. The next assertion, that the screen shows "4年目 1月1日", still pins the ending date, so an off-by-one in the count will show up there.